Using the goods grid's context menu with no row selected crashes instead of doing nothing. Separately, combined VAT rates (10/110, 5/105, 7/107, 20/120) are read as 110, 105, 107 and 120 percent instead of 10, 5, 7 and 20. That gives wrong tax figures.

The context-menu handler reads dgvGoods.SelectedRows[0] directly and only then checks the result for null. When nothing is selected, the indexer throws before the null check ever runs, so the early return is dead code. The simplest fix that keeps the existing flow is to guard on SelectedRows.Count and fall back to null. The existing null check then returns quietly. Acting on the right-clicked row is not the intended behaviour, as the comment says the menu works on the selected row.

The switch over ФайлДокументТаблСчФактСведТовНалСт maps the combined enum members Item10110, Item5105, Item7107 and Item20120 to 110, 105, 107 and 120. Those numbers look like the second half of the fraction, not a percent. The rate is the numerator, so these become 10, 5, 7 and 20. Item20120 now matches the plain 20 case. Tests should check that the menu does nothing with no selection, and that each combined enum value yields its numerator.